The verbose rule-log calls in the item spec code, and in the other rule and setup classes logged the same way, wrap every number, enum and bool argument in an explicit cast to object. The casts add noise to long log lines and make them harder to read and keep up to date. The logging should read cleanly and print the same information as today.

Right now the ItemSpec constructor and AtStationLevel build their verbose messages by passing each value through RuleLog.Shown. Every value-typed argument is cast to object first: kind, stack, weight and yield in the constructor, and level in AtStationLevel. Reference-typed arguments like id, name, description, cloneOf and station are passed as they are. The same pattern appears in CostLine, DepositRefill, ShotDamage and the string.Format calls in the dynamite setup. In string.Format the cast does nothing, because the object parameters box the values anyway. So I can drop the casts there and the message comes out the same.

The casts inside RuleLog.Shown need more care. If Shown has only an object parameter, removing them changes nothing. If it has typed or generic overloads, which is probably why the casts now look out of place, then the call may bind to a different overload and format floats, doubles or enums differently. I still need to check the Shown signatures before I rely on either case. Because the whole codebase shares this pattern, I am applying the same cleanup to every file that has it, not just this one. A test should capture the verbose text for an ItemSpec with an enum kind, an int stack, a fractional weight and a zero level, so that any change in formatting shows up.